The object pool hands back objects that may never become active. When an initializer callback is passed, the activation step is skipped. When the pool is full and the oldest entry is recycled, it gets no initialization, no activation and no refreshed use time. Clearing the pool also leaves stale use-time entries behind. Every object the pool returns should be initialized, activated and tracked the same way.

Today the get method treats initializeBeforeSetActive and GetObjectFromPool as either/or. If a caller supplies the initializer, GetObjectFromPool is never called, even though the callback's name says it runs before activation. That is true for both a reused free object and a newly created one. The fallback path, which picks the entry with the oldest poolUseTime, just returns pool[oldestIndex]. It does not stamp Time.time, run the initializer or call GetObjectFromPool. So a recycled object keeps its old timestamp and can be picked again right away. DeleteAllObjects clears pool but not poolUseTime. That leaves the parallel list out of step, and index i would probably point at a stale time after objects are re-added.

I'll make activation unconditional. The initializer, if present, runs first, and GetObjectFromPool always follows. I'll apply the same sequence in the oldest-index branch and update its use time. I'll also clear poolUseTime together with pool. Tests should check that an object gets activated when an initializer is given, and that the initializer is invoked before activation. They should check that recycling the oldest object refreshes its time so a different one is chosen next. They should also check that after DeleteAllObjects, the two lists stay aligned.